When the bear trap finishes digging and opens, its "opening_bottom" animation never plays through to the end. It seems to restart every frame, so the trap looks frozen at its first frame and the switch to idle can be late or never happen. The opening should play once, start to finish, and then go idle.

Once mDiggingTimer reaches myActionDuration, this branch runs on every frame. Only the AudioManager.PlayOneShotSFX call is guarded by the IsAnimPlaying("opening_bottom") check, because the if has no braces. PlayAnim("opening_bottom", false) and SetAnimCompleteDelegate(BeartrapOpened) run unconditionally every frame. Restarting the animation each frame probably resets it to its first frame, so it never completes and BeartrapOpened may never fire. The comment claims the check prevents repeats while the animation plays, but it only covers the sound.

I'll put the play call and the delegate registration inside the same braced block as the sound, so all three start together, once. I'm not adding a separate "already opened" flag. The existing IsAnimPlaying check already expresses the intent; it just needs to cover all three calls. One edge case remains. After the animation ends, IsAnimPlaying returns false again, so if this branch still runs at that point, the whole block could start again. I need to check whether BeartrapOpened changes state so the branch stops running. A test should confirm that the sound and the animation each start once, that the animation reaches its end, and that BeartrapOpened is called once.